The XML doc comment on the signed-request class over the sync relay still says the vault layer belongs to "milestone 3b". That is a stale planning label, and it makes readers think the vault layer is future work. Reword the comment so it describes the code as it stands.

The summary comment on this class says it owns the HTTP transport, the clock-offset loop and the replay retry. It says the protocol primitives (blob building, sealing, merging) stay in SyncGroup and "the vault layer (milestone 3b)". That parenthetical is a leftover from planning. It ties a lasting API description to a schedule, and it probably no longer reflects where things stand. The fix is to drop the milestone reference and keep the rest of the sentence: the split of responsibilities is still accurate, only the label is stale.

I considered pointing to a specific vault type instead. I'd rather not name one I haven't checked. A plain "the vault layer" stays correct whatever that layer is called. Other comments in the project may also mention milestones and are worth a look, but this one stands on its own. Nothing in behaviour changes, so there is nothing for a test to pin down.